On printers that support covers but not exception pages, the special pages handler never hears when special-pages settings change, so its cached list goes stale and what the UI shows can drift from the real state. Any device that supports covers or exceptions should keep that list in sync.

Right now the handler adds the SPECIAL_PAGES_TYPE option with the supported values. After that, one `isExceptionListSupported` block does two jobs. It registers `OnSpecialPagesChanged` with `_specialPagesServices.RegisterForAnySpecialPagesFeatureChanges` at low priority, and it sets up the extra exception features, starting with the single-sheet new page feature. The existing comment admits the cost: on covers-only devices the observer is never wired, so the services never refresh the cached list. The observer matters whenever the device supports special pages at all, not only when it supports exceptions.

I'll split the one block into two. The observer is registered whenever `specialPagesOption` is not `E_SPECIAL_PAGES_MACHINE_NOT_SUPPORTED`. The extra features stay behind `isExceptionListSupported`. I use the option value and not a new flag because it already encodes "covers or exceptions." I still need to check that an exceptions-supported device can never have the machine-not-supported value, or the extra features would be added with no observer. Tests should cover three cases: a covers-only device registers the observer but gets no extra features, an exceptions device gets both, and an unsupported device gets neither.